When the OUT folder under the HTTP storage directory does not exist, the database version upgrade that adds the ParentId column and prnt_idx fails and is rolled back. A missing OUT folder should count as having no parcels, so the upgrade still completes.

Today the upgrade step reads HttpStorageDir from the database and builds OutDir as its "OUT" subfolder. It then loops over Directory.GetDirectories(OutDir). If that folder is absent, GetDirectories throws. The throw happens outside the per-file try, so control leaves the method before Commit, and the using block rolls back the new ParentId column and prnt_idx. A fresh install, or a server that has never sent a parcel, probably has no OUT folder, so the upgrade can never complete there.

I'll check Directory.Exists(OutDir) first and iterate an empty array when the folder is missing, so the scan is skipped and the step runs on to Commit. I prefer this to a try/catch around the loop, because a catch would also hide real I/O errors on a folder that does exist. Creating the folder would add a side effect the upgrade doesn't need. The comment must be rewritten to match. A test should run the upgrade with no OUT folder and confirm the column and index are committed. A second test should confirm that parcels with an Email.qry are still scanned when the folder exists.